The additional-days-authorized validator reads its lower bound for Date Authorization Obtained by parsing "12/31/1870" with the current culture. Under a day/month culture that string does not parse as a valid date, so the validator breaks. The bound should mean December 31, 1870 whatever the culture.

Right now the constructor of AdditionalDaysAuthorizedViewModelValidator calls DateTime.Parse("12/31/1870") for the GreaterThan bound on DateAuthObtained. DateTime.Parse follows the thread's current culture, and the doc comment itself admits the string assumes month/day order. Under a culture like en-GB, month 31 is invalid, so Parse probably throws when the validator is built. Any other two-digit value could even be read the wrong way round. I'll build the bound as new DateTime(1870, 12, 31). That is culture-free and clearer than passing CultureInfo.InvariantCulture to Parse or switching to ParseExact. I'll also rewrite the summary comment so it stops describing the month/day assumption.

Two things stay as they are. The "12/31/1870" text passed to ValueLaterThan is only display text, so it doesn't need to change. The DateTime.Today capture at construction is a separate issue the comment already notes, and I'm not touching it. A test should build the validator under a day/month culture and check that it constructs. It should then check that 12/31/1870 fails and 1/1/1871 passes.